The wrapper classes expose their internal pointer accessor under a single odd glyph name, ᐁ, and call it that way across classes such as CNWSkillMounted. That is hard to read, search for and type. The accessor should carry a clear, conventional name everywhere it is defined and called, with behaviour unchanged.

Today every wrapper, CNWSkillMounted included, has an internal static method named ᐁ. It returns a zero HandleRef for a null wrapper and swigCPtr otherwise. Other wrappers call it to pass arguments to NWN2RulesLibPINVOKE, for example CExoString.ᐁ in SetCritterRef. Why it has this name is unclear. In practice the name can't be grepped by intent. I'll rename it to getCPtr, the conventional name for this pattern, and leave the body as it is so the null-to-zero-handle mapping holds.

Because the method is static and called across classes, the rename has to cover every definition and every caller together: CExoString, CResRef, the SWIGTYPE_p_* types and all the rest. One missed site breaks the build. I'll keep the pending-exception check directly after each native call, as the comments require. A build that compiles cleanly is the main check. A test could also confirm that getCPtr(null) yields IntPtr.Zero.